The task wizard service proxy borrows the route name for its update call from its base class rather than holding it itself, so UpdateTaskWizar depends on a value it does not control. The proxy should carry and set that route itself, so task-wizard updates reliably go to the intended endpoint.

Today TaskWizardServiceProxy keeps private route-name strings such as action_getTaskById, action_getAll and action_stoptTask. Its InitQueryUrl override is documented as also setting an inherited UpdateDicItem, which UpdateTaskWizar reuses. That coupling is fragile. If the base class stops providing that member, or changes what it means, the update call breaks or goes to the wrong route. Moving the route into the base class for everyone would tie unrelated proxies to this one. So I am giving the proxy its own private UpdateDicItem field. I keep the existing name, not the action_ prefix the other fields use, so that InitQueryUrl and UpdateTaskWizar still compile against it unchanged. I am also rewording the summary on InitQueryUrl so it no longer calls the member inherited.

I need to check whether the base class still declares a member named UpdateDicItem. If it does, my field hides it, which needs an explicit `new` or a rename. It would also mean base code reads a different value than this proxy sets. I also need to confirm that InitQueryUrl actually assigns the field. Otherwise it stays null and UpdateTaskWizar builds a broken request. A test should pin down that, after InitQueryUrl runs, UpdateTaskWizar sends its request to the expected update route.